When a theme is missing a component, rendering with `--render` should still produce usable output. Right now a timeline the theme cannot render gets no readable text in the fragment. The timeline should degrade to its item text, with a warning in the stats. The cover has no fallback and should keep only its warning.

The CLI test renders an article with the qingyan-blue theme, which has no cover component. Today it checks that the cover title "封面标题" still appears in the .fragment.html output and that the stats file records "主题缺少 cover 组件". The article probably also contains a timeline, and qingyan-blue probably lacks that component too. What I want is clear. A missing timeline falls back to its item text, joined as "2023 | 起步 | 小团队 | 试点". A missing cover has no fallback and only produces a warning.

So the test should stop expecting the cover title in the fragment. It should instead pin the exact joined timeline text, including the " | " separator and the item order, and require a second stats warning, "主题缺少 timeline 组件". The theme and cover-warning assertions stay as they are. I still need to check that the renderer's fallback joins items in this exact way and records the warning.